Duplicating a rubrique that has a Favori corrupts the source. Its Favori gets a new Id, the target DossierId and a link pointing at the copy. Duplication also crashes when the source Favori has no provenance link. Duplicating should leave the source rubrique's Favori untouched, give the copy its own Favori, and work whether or not a provenance link exists.

Right now the duplication assigns rubrique.Favori straight onto rubriqueDupliquee.Favori. It then overwrites Id, DossierId and LienProvenanceFavori.LienFortId on that same object. Both rubriques therefore share one Favori instance, and the source ends up carrying the new Guid, the target dossier and a link to the duplicate. The code also dereferences LienProvenanceFavori unconditionally, so a Favori without a link throws a null reference. The existing comment even admits both problems.

The fix is to build a fresh Favoris.Favori for the duplicate. It gets a new Id and the target dossierId, and copies EstActif, EstComparaison, NoOrdre, ProvenanceFavori and StatutReglement. I build a new LienProvenanceFavori only when the source has one, copying Code and PerimetreId and pointing LienFortId at the duplicate's Id. I am copying field by field rather than using a shallow clone helper. A clone would still share the nested link object, and an explicit copy makes clear which fields carry over. If Favori gains fields later, this copy needs updating, and whether any other properties should carry over still needs a look.

Tests should check that the source Favori keeps its Id, DossierId and LienFortId after duplication. The duplicate's Favori should be a distinct instance, and so should its link. A Favori with a null link should duplicate without error, leaving the copy's link null.